In DataEvent, the private helper called from the constructors is named Get_Text, but it returns nothing. Its real job is to fill in the status text once, when the event is constructed. The name reads like a getter, which confuses anyone reading the constructors or the class comments. Please give it a name that says it sets the status text, and keep the documentation consistent with that name. Behaviour should not change.

Both parameterised constructors set value and eventtype and then call Get_Text. The comment in the first constructor notes that the call has to come after those fields are set, because the status text depends on both. Get_Text is a private void method that writes the status text. The class summary already says STATUS is fixed once at construction, while TYPE and Get_Color read eventtype on every call. "Get" suggests a side-effect-free accessor, which hides the fact that this is a one-time setter. I'll rename it Set_Status_Text. Because it is private, the rename stays inside this class: the declaration, the two constructor calls, and the two doc comments that mention it (the class summary and the parameterless constructor's note that it does not run there). A wider rename such as a property setter isn't worth it. Callers never invoke it directly, and the constructor-time evaluation is intentional.

The order of calls, the shared on/off text branches, and the empty status from the parameterless constructor all stay exactly as they are. No test should need to change. An existing check that the status text matches for each type and value would still pin the behaviour down.